The CH9121 discovery and configuration code repeats the "CH9121_CFG_FLAG" tag text and the bare reply bytes 0x84 and 0x82 in several places. A typo in any one copy would quietly break search or parameter reads. InputData also copies its argument into a second variable that points at the same object, which makes it look as if the caller's object is safe from changes when it is not. I want this file tidied to match the other device modules: one definition for each protocol value and clearer parameter handling. What goes out on the wire and what gets parsed must stay exactly the same.

Right now the CH9121 helpers write the 16-byte tag as the literal "CH9121_CFG_FLAG" in five places: BroadcastBytes, InputData, the receive handler, and both GetParam and SetParam. The search acknowledgement appears as 0x84 in InputData and the get acknowledgement as 0x82 in the receive handler. These values only mean something next to CMD_SEARCH, CMD_GET and CMD_SET, which already live on NetDevCommCH. So I'll add CH9121_CFG_FLAG, ACK_SEARCH and ACK_GET there and use them everywhere. The tag has to stay a string. BuildCmdPacketByte takes it as a string, and the reply check calls Contains on the decoded first 16 bytes. The two acknowledgements have to stay byte values equal to 0x84 and 0x82. I could have left the literals and only added comments, but that keeps the duplication, and it is the duplication that hides typos.

In InputData, bctparam = iBctParam only copies a reference. NetParam is probably a class: the sibling modules already describe it as being changed on the caller's instance. That means the early return of iBctParam and the final return of bctparam hand back the same object. I'll rename the parameter to param, drop the alias, and return param on every path, the same way the UsrNet, AD8285 and UsrWifi versions are being reworked. This needs a quick check that NetParam really is a reference type. If it were a struct, the early return would change: today it hands back the untouched original, and afterwards it would hand back a copy with IsBoardCasted cleared. Either way, IsBoardCasted is still cleared first, and a matching packet still fills MAC, IP, DEV, VER and Type.

The parsing bounds stay as they are. A reply needs more than 29 bytes, the tag within the first 16, and the search acknowledgement at offset 16. The length byte at 29 must be at least 4, and 30 + stlen must be less than the packet length so the version byte fits. Any name containing "CH912" still becomes "AD-NCH", and the version is still "1." followed by the byte.

In BuildCmdPacketByte, the padding calls become Add(0). A constant int zero converts implicitly to byte for List<byte>.Add, so the bytes produced are identical. The Array.Copy length becomes dataToSend.Count instead of building a second array just to read its length. This does not change behaviour: a list longer than 285 would still make Array.Copy throw, as it does now. The stray semicolon after the wait loop in SendAndWaitRecv is an empty statement, so removing it is purely cosmetic. The timeout still returns 10.

Outside this file, NetDevCommCH needs the three new members unless they already sit in a part of the file I am not touching. Anything else that builds CH9121 packets or compares the tag text should probably move to the same constants. That still needs a search across the project. Callers of InputData are not affected by the parameter rename because they pass it positionally. Any caller using a named argument for iBctParam would need a look.

A test should pin down that BroadcastBytes and the GetParam and SetParam packets stay byte-for-byte the same: 285 bytes, the tag padded to 16, the command at 16, then the two 6-byte MAC fields. For InputData, I want tests on a well-formed search reply, a reply whose name contains "CH912", a reply with stlen below 4, one cut off before the version byte, one with the wrong command byte, and one of 29 bytes or fewer. In every non-matching case the result should have IsBoardCasted false and the same instance should come back.